Saving a project produces a broken file whenever a user-entered text contains XML-special characters. A show called `Show "Fire & Ice" <live>`, a music file `rock & roll.wav`, or a stage file `stage & pier.3ds` is written out as-is. The project then cannot be loaded again, or comes back with truncated or wrong values. Project, model, position, group and hierarchy-node names and all stored filenames should survive a save followed by a load exactly as typed. Users name shows and files freely and should not lose their work because of a quote or ampersand.

Today the project writer builds every XML line by plain string concatenation. In `Save`, the project's `name`, `author` and `description` go straight into attribute values, as do `libraryFilename`, `effectManagerFilename` and `musicFilename`. `WriteEnvironments` does the same with each model's `Name`, `StageFilename`, `SkyFilename` and `TerrainFilename`, each position name, each group name and the entity names inside groups. The hierarchy-node writer inserts `treeScan.Name` and `treeScan.ObjectFilename` the same way. A double quote in any of these ends the attribute early. A `<` or a bare `&` makes the document malformed, so the XML reader on the load side either rejects the file or sees different text. Numeric values are formatted through `nfi` or plain `ToString()`, and the type/visibility fields are fixed literals, so they never carry such characters.

The cleanest long-term fix would be to move the whole writer onto an `XmlWriter`, which handles escaping itself. That means rewriting every write method, including `WriteGUI` and `WriteScript`, and it risks small changes in the file layout, such as indentation or self-closing tags, that existing files and tools may depend on. I want the output to stay byte-identical for ordinary names. So I'll keep the hand-written lines and wrap each free-text value in `SecurityElement.Escape` from `System.Security`. That call replaces `<`, `>`, `&`, `"` and `'` with their standard entities, and any conforming XML parser decodes them back on load. It needs only a new `using System.Security;` and leaves the structure of every line alone.

On edge cases: `SecurityElement.Escape(null)` returns null, and concatenating null yields an empty string. A value that is unset today therefore still writes the same empty attribute. Apostrophes become `&apos;`, which is harmless inside double-quoted attributes and decodes correctly. I'm deliberately not escaping the `nfi`-formatted numbers or the `ToString()` of `TileU`/`TileV`, since they cannot contain special characters. Entity names come from `group[k]`, which is probably a string, and I escape those too because they are user-chosen.

The load side also needs a look. If it reads attributes through `XmlDocument` or an `XmlReader`, entity decoding is automatic and nothing else changes. If somewhere it pulls values out with raw string handling, it would return `&amp;` literally and would need fixing.

Still to check are `WriteGUI` and `WriteScript`. Cue fields such as a cue's `ModelName` or any other string they emit probably follow the same concatenation pattern. Any free-text attribute there should get the same treatment, otherwise a quote in a cue name breaks the file just as before.

The test should pin down a full round trip. It should set the project name to something containing quotes, an ampersand and angle brackets, give the music file an ampersand, and give a model's stage filename an ampersand. After saving and loading, each value must come back exactly, alongside the existing assertions on positions, groups and hierarchy nodes. That proves both that the file stays well-formed and that values are decoded rather than left as entity text. A separate check that a plain-named project still loads unchanged guards the no-regression case for existing files.